In the contract classification grid, the product type button shows up when an Item classification is focused. Product type only matters for Buy classifications, since those are the ones the distribution calculation restricts by product type. The button should show for Buy classifications instead.

Right now ViewClassificationOnFocusedRowChanged sets cmdProductType.Visible by checking whether the focused Classification's TypeEnum is ClassificationTypeEnum.Item. Before that it skips invalid row handles, such as the new item row, and rows that aren't a Classification. That check is wrong for how product type gets used. The distribution calculation applies product-type restrictions to Buy classifications. So users are offered the button on rows where it has no effect, and they can't reach it on the rows that need it. The fix is to compare against ClassificationTypeEnum.Buy and reword the summary comment to explain the reason.

The guard clauses stay as they are. When the handle is invalid or the row is null, the button keeps whatever visibility it had. The other work going on, mapping an item's own cost centre into a first-dimension cost centre on measurement lines, doesn't touch this handler. It probably still needs a look whether anything else enables product type editing for Item rows. A test should pin down that focusing a Buy row shows the button, focusing an Item row hides it, and focusing the new item row changes nothing.